Importing a master-data file in the Dakota GUI misbehaves in three ways. When reading a certificate file fails, the busy state is reset from whatever thread the code runs on. When the background import throws, the user gets no proper error message. And every import adds another progress handler that is never removed, so progress is reported to stale workers. Failures should be shown clearly, and repeated imports should not leak handlers.

In the certificate-reading catch block, `Arbeite = false` is set directly. The code right after it uses `SafeInvoke` for `cmdCancel`, which suggests this code can run off the UI thread. `Arbeite` probably drives bound controls, so I route it through `SafeInvoke(this, ...)` as well. In the `RunWorkerCompleted` handler, only `e.Result is not true` counts as a failure. When DoWork throws, `e.Error` is set. Reading `e.Result` in that case throws a `TargetInvocationException`. So I check `e.Error` first, and the short-circuit `||` means `Result` is never read on error. I copy `e.Error.Message` into `Fehler` so that the existing message box and warning log show the real cause and not a stale or empty text.

The progress hookup subscribes a lambda to `StammdatenServices.StammdatenUpdate.ProgressChangedVerarbeiteStammdatenDatei` on every run. That event lives on a long-lived service, and an inline lambda cannot be unsubscribed because no reference to it is kept. Each import therefore leaves a handler pointing at an old worker, and calling `ReportProgress` on a finished worker can throw. I use a named local function instead and unsubscribe it in the worker's `RunWorkerCompleted`. That event fires after both success and exception, so cleanup always happens. A test should run two imports in a row and check that only one handler is attached. It should also make the import throw and check that the message box shows the exception text.